Under Mono on a case-sensitive file system, the program probably does not find its settings file because the name it looks for differs in letter case from the file on disk. Settings should load and save reliably on both Windows and such systems.

The initializer builds every resource path from AppDomain.CurrentDomain.BaseDirectory. SetupFileName is combined with the all-lowercase "setup.ini". On Windows, lookups ignore case, so a file spelled Setup.ini is still found. Under Mono on a case-sensitive file system, the name must match exactly. Otherwise reads miss the existing file, and writes probably create a second, separate file. That is likely why settings don't stick there. The other paths (source\js\main.js and the rest) use backslashes, which may raise their own portability questions, but I am keeping this fix to the settings file name.

I am changing the literal to "Setup.ini" so it matches what is probably the canonical name of the file in the output folder. I could instead enumerate the directory and match the name case-insensitively, but that adds code for what is a simple naming mismatch. Before committing, I still need to check that the build or installer really ships the file as Setup.ini. I also need to look for other places that hard-code "setup.ini". Users on Linux who already have a lowercase setup.ini deserve a look too. A test should confirm that on a case-sensitive file system, settings saved through SetupFileName are read back from the same file, and that Windows behaviour is unchanged.